The root namespace is spelled `Zenvalix` but needs to be `ZenvaLix` across the SystemHttp controllers. This keeps them consistent with the rest of the codebase, which is being moved to the new casing. C# identifiers are case-sensitive, so any mismatch leaves type references unresolved and stops the build.

This controller declares `Zenvalix.SystemHttp.Controllers.v2`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure`, `Zenvalix.Security`, `Zenvalix.Security.Analytics`, `Zenvalix.SystemHttp.Attributes`, `Zenvalix.SystemHttp.Models` and `Zenvalix.Transactions`. The sibling controllers are all being moved to `ZenvaLix` in the same sweep. Namespaces are case-sensitive, so once those assemblies declare `ZenvaLix.*`, the old-cased usings here probably won't resolve. That would leave `IsAuthenticated` and `EnsureUserCulture` undefined. Adding an alias or a compatibility namespace would only prolong the split, so I'll rename the usings and the namespace declaration directly and leave the class body alone.

Route strings such as "Zenvalixapi/..." in other controllers are URL segments, not namespaces. I'm keeping them as they are so the public routes don't change. Fully qualified references inside method bodies, like `Zenvalix.Documents.Product` elsewhere, need the same rename. I should also grep this file for any inline qualified names. The main check is that the solution compiles and that routing and controller discovery still work under the renamed namespace.